The operator console gives no way to send ItemView and the host displays either a free-text message for the host or the current item's art size. If the host needs a note, or the display needs the artwork's width and height, nobody can pass it along from the main form. We want a place on the main form to type a host message and send it with one click. We also want a place to type a width and a height and send them together. That way the host and viewers get this information without anyone leaving the console.

The main form's designer file currently declares and lays out a set of remote-status labels: the remote bid, the remote chat, and the computer name. The item-entry panel, the clock/QR panel and the bugs panel follow after them. None of these controls carries operator-typed text out to the remote side. The form's code-behind is being given two click handlers. One sends the host-message box's text through remoteView.SendHostMessageToRemote using the NM_HMH1 message constant. The other sends the width and height text through remoteView.SendArtSizeToRemote, which its comment associates with ivz1. So the missing piece in this file is the UI those handlers read from and are wired to.

I am adding two small input groups near the bottom-left of the form, at y 784 for the text boxes and 782 for the buttons, which keeps their vertical centres aligned. The first group is a 400-wide TextBoxHostMessage with a 110-wide "SEND TO HOST" button right after it. The second is two 60-wide boxes, TextBoxArtWidth and TextBoxArtHeight, then a "SEND ART SIZE" button. I chose separate width and height fields over one combined "WxH" box. The send call takes the two strings separately, so separate fields avoid any parsing on the form side. The fields are public, like the neighbouring labels, which matches how the rest of this designer exposes its controls.

The controls go into Controls right after labelComputerName, before panelItemEntry. That keeps the add order grouped with the related remote items. The click events are hooked in InitializeComponent, so the handler names must match exactly what the code-behind defines: ButtonSendHostMessage_Click and ButtonSendArtSize_Click. I need to check that nothing already sits at y around 782–806 in the x range 10–780. The form's client height should also leave that strip visible. I can't confirm that from the layout lines I'm editing, so it needs a look at runtime. Probably the label column above ends before 784, but I should verify it.

As for edge cases, the handlers pass the text exactly as typed, with no trimming or numeric validation. An empty message or a non-numeric width is sent unchanged. Whether the remote side tolerates that depends on SendHostMessageToRemote and SendArtSizeToRemote and the receivers, which still need a look. I'm keeping this change to the UI and leaving any validation to those methods for now. The handlers also assume remoteView is non-null when the buttons are clicked. If network services haven't started, that could throw. That is worth checking against how remoteView is initialised.

For testing, a UI-level check should do three things. It should confirm the form constructs with the five new controls present and visible. It should confirm that clicking SEND TO HOST invokes the host-message path with the box's exact text and the NM_HMH1 type. It should confirm that SEND ART SIZE passes width then height in that order, not swapped. A manual check that ItemView actually receives and shows both messages would cover the end-to-end behaviour.